Sticky elements in a scroll container compute their bottom and right edges wrongly whenever the pivot is not centered. With a top-left pivot, for example, the bottom edge collapses onto the top. Sticking behavior should be correct for any pivot value.

The code turns the sticky's position into the container's coordinate system, then derives its four edges. The top edge subtracts PivotY times the natural height, which is right. The bottom edge adds the same PivotY fraction. That only holds at a pivot of 0.5. At pivot 0 the bottom equals the top, and at pivot 1 the element looks twice its height, reaching as far below the anchor as above it. The left and right edges have the same flaw with PivotX and the natural width. The span from the pivot to the far edge is really (1 − pivot) times the size. Using that keeps bottom minus top equal to the natural height, and right minus left equal to the natural width, for every pivot.

I change only how the far edges are computed. The near-edge formulas and the direction-specific branches after them keep working from these values. A test should place stickies with pivots 0, 0.5 and 1 on each axis. It should check that top-to-bottom spans the natural height, that left-to-right spans the natural width, and that the sticky snaps at the container edge for both horizontal and vertical directions.